The kernel tests each build their own headless Rhino document and their own geometry helpers. Other test classes reach into ObjectTests for its rectangle and box-check helpers, and area is computed inline in several places. The text-outline test compares a bounding-box centre to a point with exact equality, so tiny floating-point drift in the outlines makes it fail. When a bounding-box check fails, the report gives only two arrays and no sign of which coordinate is wrong. I want shared test data and setup, tolerant point checks, and box failures that name the coordinate that is off.

Right now the ObjectTests constructor sets RhinoDoc.ActiveDoc to a fresh headless document. The class also defines its own Rect polyline builder, a HoledHatch factory, an internal Tolerance equality comparer, and AssertBox. AssertBox packs the four expected and the four actual coordinates into arrays and compares them with that comparer. RemapTests repeats the same document setup and calls ObjectTests.Rect and ObjectTests.AssertBox, so the object tests have become a grab bag of helpers that other suites depend on. Area checks call AreaMassProperties.Compute(...).Area directly in both classes.

The plan is to move the shared pieces into a CurveTestData class and bring it in with a using static. That class supplies NewDoc, Rect, Area and Near. The ObjectTests constructor then calls NewDoc(), and RemapTests calls CurveTestData.NewDoc(), so both suites set up the document the same way. Rect leaves ObjectTests, and RemapTests switches to CurveTestData.Rect. LMesh and AssertBox stay where they are, because RemapTests still uses them through ObjectTests and moving them does not help anything yet.

AssertBox is rewritten as four separate Assert.Equal calls on doubles, using xUnit's tolerance overload. The failure then names the one coordinate that is off instead of dumping two arrays, and the custom comparer goes away. That comparer's GetHashCode always returned 0, which only worked because sequence equality never hashes. I am not keeping it in the shared data class; the built-in overload does the job.

The text test is the real fragility. UnionCurveBoundingBox over outline curves gives a centre that is computed from glyph geometry, and asserting it equals new Point3d(3, 4, 0) exactly depends on floating-point luck. The lines right after it already compare the text entity's centre X to 6 decimal places, so a tolerant comparison is consistent with that. Near from the shared data probably compares each component within a small tolerance. I need to check its default tolerance so it is loose enough for both the single-stroke and outline cases in the theory, but tight enough that a real offset still fails.

HoledHatch is used in only one place, the "hatch" case of Make, so I inline Hatch.Create with the 6×6 outer rectangle and the 2×2 hole there rather than carrying a one-use helper. The area assertions on the L-shaped mesh outline now go through Area(...), both in ObjectTests and RemapTests. Area probably wraps AreaMassProperties.Compute, but I should confirm it handles a null result from Compute the way the tests expect. An open or degenerate curve would otherwise throw a NullReferenceException instead of failing cleanly. The expected value stays 3 to 6 places.

In RemapTests the minimal-bounding-plane test becomes a theory over narrowX, passed to GetMinimalBoundingPlane through reflection. With false the box should come out 10 wide and 4 high, and with true it should come out 4 by 10. The tolerance loosens from 2 decimal places to 0.05 absolute. The reason goes in a comment: the search steps by 0.25 degrees and the angle found lags the best one by one step, which is about 0.044 across the 10-unit side, so 0.05 pins that behaviour without masking a wrong orientation. After the move I'll run both suites to make sure no other class still refers to ObjectTests.Rect or ObjectTests.Tolerance.